The database manager form does not work on Mono. During InitializeComponent it registers errorProvider1 entries for doctorsTabPage and usersTabPage. Mono's ErrorProvider cannot place its icon window inside a TabControl, so the form fails when it runs under Mono. That blocks running DatabaseManager.exe from the new automated UI tests on Mono. The form should build and show under Mono, and it should keep behaving as before wherever the tab-page errors were empty.

In the designer code, each of the two tab pages, doctorsTabPage and usersTabPage, gets three calls on errorProvider1. SetError is given the resource string "<page>.Error", then SetIconAlignment and SetIconPadding are read from the resources. The designer emits these for every localizable control, even when no error was set. As far as I can tell the error strings for the tab pages are empty, which probably means the calls do nothing on .NET. On Mono, though, ErrorProvider tries to put its icon window into the TabControl and cannot, so simply building the form breaks.

The safest fix is to drop these three calls for both pages and leave a short comment explaining why, so a maintainer reading the designer file knows the lines were removed on purpose. I could guard them with a runtime check for Mono instead, but that adds branching inside InitializeComponent for no gain, since the pages never carry an error. The resource entries can stay; nothing reads them anymore. Regenerating the form in the designer may bring the calls back, and the comment is meant to catch that. I should check that errorProvider1 is still used for the real input controls on these pages. A test should open DatabaseManager.exe under Mono, show the form, and switch between the doctors and users tabs without an exception.